The NTC18 seismic spectrum parameters form no longer builds against the current shared libraries. The shared settings module now lives under a new name, and the units library has renamed its acceleration units, dimensions, dimension kinds and rounding methods. Until the form is brought in line, the rest of the solution cannot be built. It should keep its current behaviour. Stored ag values stay in m/s². The g and tenths-of-g properties return the same numbers. Values imported from a structure file are converted from g and rounded as today, and the input fields keep their units and rounding.

The form takes its working directory, program directory and title from MideVan03.Direttori in the constructor. It builds its numeric fields with UMisGrandezza using Dimensione.Angolo, Dimensione.Nulla, Dimensione.Accelerazione and Dimensione.Tempo, all with TipoDimensione.Assoluta and MetodoArrotondamento.Round. All its acceleration handling goes through ConvertiAccelerazione with UnitaAccelerazione.m_sec2, g, decimiG and unit. m_slu_ag and m_sle_ag are kept in m/s². The SpeSLU/SpeSLE AgInG and AgInGDecimi properties convert them to g and to tenths of g. The file import converts ag from g to m/s² and rounds it to 4 decimals. The c_slu_ag and c_sle_ag fields get and give values in the library's generic "unit".

The shared module is now QuasaRix.Direttori, and the units library has new names. Acceleration units are MetroAlSecondo2, Gn and GnDecimi. The dimensions are AngoloPiano and Nessuna, the dimension kind is Diretta, and the rounding method is Decimali. The NTC08 form and other controls are being moved the same way. There, AngCerchio becomes AngoloPiano, Adimensionale becomes Nessuna, Posizione and NonDef become Diretta, and TroncamentoNoExp becomes Decimali. So this is a rename across the library, and each old member in this form maps onto one new member. The Direttori fields ddol.dirpro, ddol.dirlav and titoloprog keep their names, so only the module prefix changes.

The one mapping that is not a plain rename is UnitaAccelerazione.unit. That member stood for the base unit that the numeric control works in. The library now exposes it as BaseAccelerazione() rather than as a fixed enum value. I use it in both directions: when the fields are loaded from m_slu_ag and m_sle_ag, and in the change handlers that write c_slu_ag.NumValore and c_sle_ag.NumValore back. I could hard-code MetroAlSecondo2 on the control side instead. That would tie the form to whatever base the library happens to use today, and it would break the round trip if that base changes. Asking the library keeps both sides in step. I should still check that BaseAccelerazione() really returns the unit the control assumes for NumValore. The NumIndiceUnita = 1 setting only picks the display unit.

Some edge cases need care. Decimali has to round the way Round did, not truncate. These fields set no decimal count here, so the library default applies, and I should look at what that default is. Diretta should behave like Assoluta for plain positive quantities such as coordinates, TR, ag, F0 and Tc*. The conversion factor behind Gn must stay standard gravity. If it does, the comments' example still holds: 2.45 m/s² gives about 0.25 g and about 2.5 tenths.

Nothing else in the form's logic needs to change. The rounding to 4 decimals on import, the m_eventoff guards and the default coordinates 12.4818 and 41.9109 all stay as they are. Any other form or module that still refers to MideVan03 or the old enum names will have to move too. A search across the solution should confirm that no old member names are left.

Tests should pin down a few things. SpeSLUAgInG and SpeSLEAgInG for 2.45 m/s² should give about 0.25, and the Decimi variants about 2.5. Importing an ag given in g should give the expected m/s² value rounded to 4 decimals. Setting m_slu_ag, loading the form and reading the value back from the field should give the same m/s² value. Entering a value in c_sle_ag should store the matching m/s² in m_sle_ag.